In the goods received (GRV) lines grid, whether a line's delete button works depends on whichever row was drawn last, not on the row being clicked. Lines that come from an order or transfer must never be deletable, and manually added lines must always be deletable.

Right now gvGRVLines_CustomUnboundColumnData handles the colDelete column by setting e.Column.ColumnEdit.Enabled from IsFromPO each time data is fetched. The problem is that ColumnEdit is one repository item shared by every row in the column. Whatever the last fetched row was decides the state for all rows. So an order line can end up deletable, or a manual line can be locked, depending on fetch order. Per-row state cannot live on a shared editor.

I'll make the decision per row, at the moment the editor is about to open. In gvGRVLines_ShowingEditor, if the focused column is colDelete and the focused GRVLine has IsFromPO set, I set e.Cancel and return before the deferred SelectAll. That return also keeps SelectAll from running with no active editor. The unbound handler keeps only a comment that points to this check. The matching grid in the other screen has the same pattern, so it changes the same way, and its colScanned branch stays as it is. The Enabled toggle goes away completely. Leaving it in would bring back the stale shared state.

Tests should cover three cases. An order line's delete editor is refused. A manual line's delete editor opens. Other columns on order lines still open for editing.